Several MaintainerAPI client methods are still typed loosely: they take and return plain `object`. This covers the linked guidance documents lookup, the port alert lookups, the acknowledged-alert lookup, and saving alert and model details. Callers cannot see what shape the data has, the compiler catches no mismatch, and each consumer has to cast or re-deserialize. `GetPortAlertsByPortId` also packs its whole request object into a query string, which does not carry a structured request well. These calls should take and return proper request and response types, consistent with the rest of the API client.

Right now a handful of methods in the MaintainerAPI client are thin wrappers typed as `object`. `GetDocManLinkedGuidanceDocsDetail` does a GET and returns `Task<object>`. `GetPortAlertsByPortId` takes `object requests` and pushes it through `QueryString.Value` into a GET URL. `GetPortCallWithPortAlert` already returns a typed list but still takes `object`. `GetPortPositionAcknowledgedAlert` takes a proper `AcknowledgeAlertRequest` but returns `object`. `SaveAlertDetails` and `SaveModelDetail` post `object` and get `object` back. The methods around them, such as `GetPortAlertLogs` and `SaveMakerDetail`, are fully typed, so these stand out as unfinished.

The cause is just that these signatures were never given concrete contracts. The practical problem is at the call sites: whoever consumes `object` has to guess the runtime type, probably a JSON token or a dictionary, and convert it. Renaming a server field breaks nothing at compile time. I want the deserializer to produce the real models directly. That means `List<DocManLinkedGuidanceDocDetailResponse>`, `List<PortAlertDetail>` for both port alert reads, and `UpdateResponse<AlertMaintainerResponse>` and `UpdateResponse<ModelDetailResponse>` for the saves. The saves follow the same `UpdateResponse<T>` pattern that `SaveMakerDetail` and `SaveOfficeKeyUsers` already use. The request sides become `PortAlertRequest`, `PortCallWithPortAlertRequest`, `AlertMaintainerResponse` and `ModelDetailResponse`.

`GetPortAlertsByPortId` needs more than a type swap. Serializing a composite request through `QueryString.Value` into a single `requests=` parameter is fragile, so I'm switching it to `PostAsJSon` with a JSON body, like the neighbouring `GetPortAlertLogs`. I could keep the GET and flatten the request's fields into separate query parameters, but that ties the client to the request's current shape. The server action also has to accept a POST body for this route. I need to confirm that on the controller side before relying on it. The interface's doc comment for this method changes from GET to POST to match.

These types live in a few namespaces: the custom Maintainer and MarineDocumentMaintainer contract namespaces, plus the marine Enumerations model namespace. I'm adding those usings to both this implementation and its interface. The interface signatures must change in lockstep or the class won't compile. Any callers of these six methods probably need updates too. They currently pass anonymous or `object` arguments and cast results, so I'll search for usages and fix each one. `SaveModelDetail` keeps its `value` flag in the query string, and `GetDocManLinkedGuidanceDocsDetail` stays a GET with `dmfId`. Only their types change.

Edge cases are mostly about deserialization. If the server returns null or an empty array for the list endpoints, callers should see null or an empty list rather than crash. They may need null checks they didn't have before, because `object` hid the difference. I also need the JSON property names on the server side to line up with the new models. Otherwise fields will silently come back as defaults instead of failing loudly.

For tests, I want to pin down a few things. `GetPortAlertsByPortId` must issue a POST to the expected route with the `PortAlertRequest` serialized in the body and no query string. Each typed method must deserialize a representative payload into the declared model with its fields populated. `SaveAlertDetails` and `SaveModelDetail` must round-trip an `UpdateResponse` with the nested entity intact, and `SaveModelDetail` must still append the `value` parameter correctly.